The cursor and iterator comparison helpers in this module, such as PointerEquals, IteratorEquals, StringCursorEquals, ProviderCursorNotEqual and SlideCursorEquals, plus the int-key ordering helper, return their results through a needless wrapper. Each one turns a comparison into 1u or 0u, narrows that to a byte, and tests it against zero. This hides what is a plain comparison of the first 8 bytes, or of the first int, and makes the helpers harder to read and check. I want each helper to return its comparison directly, with exactly the same results, matching the cleanup being done in the related modules.

Every equality and inequality helper here follows one pattern today. It reads the first 8 bytes of each operand as a long and compares them with == or !=. The result goes through a conditional to 1u or 0u, is cast to byte, and is then compared with 0 to get a bool again. The ordering helper near line 709 does the same with the first 32-bit int of each entry using <. The wrapper adds no meaning. A true comparison becomes 1, which survives the byte cast and is non-zero. A false one becomes 0 and stays zero. The outer test hands back exactly the inner comparison.

The need is readability and trust. The comments already say that only the stored node address in the first 8 bytes takes part, and that the list argument and the string at offset 16 do not. Someone checking that claim has to look past three layers of conversion to find the comparison. Returning the comparison directly puts the real rule in plain view, right under the comment that describes it.

I could add a shared helper that compares the leading long of two pointers and call it from every method. I prefer to keep each body as a single direct expression. The operand types differ (PointerCell, NodeIterator, StringCursor, ProviderCursor, SlideCursor). Each method is already one line, and a helper would just add another hop to follow. Other modules in the project are getting the same treatment: nested byte-cast negations such as IsNotEqualAit become a plain !=, and kcr-based ordering becomes a direct < 0. Staying consistent with that matters more than saving a few characters.

On edge cases, the comparisons are on signed long and signed int values. Removing the wrapper changes neither the operands nor the operator, so signedness and the handling of equal keys stay as they are. For the ordering helper, equal leading ints still give false, so the equivalence noted in the comment holds. The MarshalAs U1 return attribute stays on the methods that have it, so the marshalled return size does not change. Native callers that expect a one-byte bool see the same value. I am not touching which bytes are read, so a pair of cursors with the same node address but different list or string fields still compares equal.

Nothing else in this file needs to change. Callers use these as ordinary bool-returning methods, and the signatures stay the same. The companion cleanups in the other modules are separate edits of the same kind. Any remaining uses of this byte-wrapper idiom elsewhere in the project probably deserve the same pass, but that still needs a look.

A test should pin down that each pair behaves as before. Two cells with the same leading long must give Equals true and NotEqual false, even when their later bytes differ. Cells whose leading longs differ must give the opposite. For the ordering helper, a smaller first int must give true, while equal or larger first ints must give false, whatever the rest of the entry holds. Checking a negative value against a positive one would confirm that the comparison stays signed.